The graph-loading path calls `PersistanceReportHelper.InitialiserStructureTableau` even for a `StructureGraphique`, so a table-specific name is doing a general job. Loading a report from a comment should go through the helper's general loading entry point for both tables and graphs.

Today `CreerStructureTableauFromCommentaire` and the graph counterpart each build an empty structure and pass it, with the comment text, to `PersistanceReportHelper.InitialiserStructureTableau`. If the result's `IsOperationReussie` is true, they wrap the filled object in a `RetourAvecErreur`. Otherwise they wrap null together with the error. The graph path even carries a comment explaining that it reuses the table initialiser. The helper describes itself as the entry point for saving and loading reports as comment text, so I want both callers on one loading method, `Charger`, which accepts either structure. The alternative, a separate graph-specific initialiser, would only duplicate logic the helper already shares.

The helper is also losing its `partial` modifier. I still need to check that no other partial part of it exists and that no other callers of the old name remain. Both callers keep their wrapping behaviour. Tests should confirm that a valid comment yields a populated tableau and a populated graphique, and that an invalid comment yields null with the error preserved.